The minimum and maximum electrical output fields in this template editor accept anything from -0.003 to 0.003. The encoder, however, packs these values into a much narrower field. Many values the form accepts cannot be stored, and they end up as wrong bits in the TEDS image with no warning. The form should accept only values the encoder can represent, and its error message should state the real range. The encoder should also hand each field value to the bit writer as the same integer type the other template encoders use.

Right now the validation for both electrical output fields rejects a value only when it is below -0.003 or above 0.003. The messages quote that range too. Encoding works differently. For value precision 0, Encode runs the typed number through Utilities.InvConRes(-0.001, 0.000001, ...) and writes the result into an 11-bit field. So code 0 means -0.001, and the largest code, 2047, means -0.001 + 2047 × 0.000001 = 0.001047.

Everything between -0.003 and -0.001, and everything above 0.001047, passes validation but produces a code outside 0..2047. A negative code or one that needs more than 11 bits is not a meaningful field value, and it can spill into or corrupt the neighbouring bits in the shared buffer. The validator and the encoder disagree, and the user is never told.

The fix is to make the validator match the encoder: reject values below -0.001 or above 0.001047, and quote exactly those bounds in both messages. I am deliberately not clamping or wrapping inside Encode. Clamping would silently store a value the user did not type, which is the same class of problem I am trying to remove. The validation layer is where these messages already live.

I also want the comment to say where the bounds come from: the 11-bit width, the -0.001 offset and the 0.000001 step. Then anyone who changes the encoding knows to change the limits too. The existing remark about double-versus-float comparison stays true and stays relevant. A value typed at exactly 0.001047 is parsed to a float, so it can land just either side of the limit. I keep that caveat rather than adding a tolerance that would move the edges.

One thing still needs a look. Precision 1 encodes with InvConRes(-0.00655, 0.0000000025, ...) into a different width, so it has a different representable range. It is not clear that these two messages are checked per precision. I won't widen the scope here, but whether the limits should depend on ValuePrecision deserves a follow-up.

Separately, every Utilities.FillData call in Encode currently casts its value to long. The other template encoders pass plain ints (data, res, dataBits, valNum). Those encoders are also being brought into line: they start writing at bit 0 and write their template ID after the 2-bit zero field. This file already starts at _begin = 0 and already writes 33 as its template ID, so the only alignment left is the argument type. Casting to int everywhere puts this encoder on the same FillData path as the others, including the _data6 and _data7 fields near the end.

None of the field widths here go past 32 bits. The widest is the 32-bit field after the unit index. I should still confirm that the value written there fits an int without changing sign.

For tests, I would encode precision 0 with minimum -0.001 and maximum 0.001047 and check that the 11-bit fields read back as 0 and 2047. I would check that -0.0011 and 0.0011 now fail validation with the new message text, and that a value like 0.002, accepted before, is now rejected. A round-trip through Encode and the matching Decode for this template should reproduce every field. It should also show template ID 33 in the 8 bits after the 2-bit zero field, and GlobalData.Bits set to the last written bit index.